The static buffer pool is used from several threads at once, but its BorrowedCount bookkeeping is not thread-safe. Concurrent borrow and restore calls can lose updates, so the count drifts and the MaxSize cap can be exceeded or wrongly refused. The count should stay accurate, and the cap should hold under concurrency.

Right now the borrow path bumps BorrowedCount with a plain `+= 1`, and Restore lowers it with `-= 1`. Both are read-modify-write steps, so two threads can interleave and lose an update. The worse case is the allocation branch. It checks `BorrowedCount + 1 <= MaxSize` and increments only afterwards, so several threads can all pass the check before any of them increments, and more buffers than MaxSize get handed out. The bufferPool itself is a ConcurrentQueue, which handles its own concurrency. Only the counter is the problem.

I'll switch every update to Interlocked. For the cap, I'll increment first and compare the returned value against MaxSize. If that value is over the limit, I decrement to undo the reservation and return false. This reserve-then-roll-back pattern avoids a lock and a compare-exchange loop. It means the count can briefly read above MaxSize, which is harmless. The sibling pool class has the same counting and needs the same fix. A test should hammer borrow and restore from many threads and assert that the count returns to zero and that successful borrows never exceed MaxSize.